The GameData properties for oil time, power, experience, coins and pause state each repeat the same setter logic: store the new value, then notify listeners through the matching event. The repetition is noisy and makes it easy for a future property to forget the notification. Consolidate this so every such setter behaves identically, with exactly the same notifications the HUD receives today.

Right now each of the five setters (oilTime, Power, curExperience, curCoin, IsPause) assigns its backing field and then invokes its event with a null-conditional call. The only differences are the field, the event and the type: float for three of them, int for coins, bool for pause. I want one private generic method that takes the field by ref, the new value and an Action<T>, does the assignment and fires the event. Each setter then becomes a one-liner. For this to compile, the events must be Action<float>, Action<int> and Action<bool>, which is probably already the case, and System must be imported for Action. Both still need a quick check.

I am deliberately not adding an "only fire when the value changed" check, even though a shared helper invites it. Listeners may rely on being notified when the same value is set again, for example to refresh the HUD on load, so the behaviour has to stay exactly as it is. The misspelled event names stay as they are, since renaming them would touch subscribers. A test should set each property and confirm the field updates and the event fires once with the new value, including when the value is unchanged and when nothing is subscribed.